A ledger created without an opening balance shows the wrong balance: the debits and credits posted to it are not counted. Such ledgers should be balanced like any other, starting from zero as a debit, so their statements and totals are correct.

Today the balance routine in LedgerClass reads the opening balance type. A NULL type is already turned into "Dr". The computation then has one branch for the credit case, probably "Cr", and an ElseIf for exactly "Dr". SubHeadsForm, however, saves an empty type for a ledger that has no opening balance. An empty string is not DBNull, so it passes through unchanged and matches neither branch. DrTotal and CrTotal are never applied, and OpBAl keeps its opening figure, so the ledger's movement is silently dropped.

I could map "" to "Dr" where the type is read. Making the second branch a plain Else is simpler, and it also covers any other unexpected type by treating it as a debit. That matches how a missing type is already handled. I extend the comment at the DBNull fallback so the empty-type case is documented where a reader looks for it.

A test should create a ledger with no opening balance and post a debit and a credit to it. It should then check that the closing balance equals their difference, with "Dr" when the difference is zero or above, and "Cr" otherwise.